In the audit-area documents, such as SonstigeWertpapiere and the other position documents built the same way, the six tabs (inherent risk, inherent risk with objectives, control risk, error risk, individual-case testing, AP cover sheet) are created without any context identifier. Tab-specific behaviour keyed by context, probably help or documentation lookup, therefore cannot tell these sub-pages apart. Each tab should carry its own stable context identifier, and the same tab type should get the same identifier in every document so behaviour stays consistent across areas.

Right now InitPage calls CreatePageForTabsheet with only three arguments: the tab item, the page type and a RoutedEventHandler. The inherent-risk tab uses OnInhaerentesRisikoResultChanged and the other five use OnSubPageResultChanged. Nothing in these calls identifies which logical sub-page a tab holds. Anything downstream that wants to resolve context per tab, for example a help topic, has nothing to key on except the page type.

I plan to pass a fourth argument, the context id, on every call. Where WpDocumentContextIds already has a constant I use it: J5000InhaerentesRisikoAkzeptanzInklRisikoziele, KontrollRisiko and FehlerrisikoRisiko. For InhaerentesRisiko, Einzelfallpruefung and AP_Deckblatt I pass string literals. I could have the base class work out an id from the page type instead, but that ties ids to class names and hides the mapping. Passing the id explicitly at each call keeps the mapping visible. The event handlers and tab order stay exactly as they are. I still need to check that the overload of CreatePageForTabsheet in the base class accepts this parameter and stores it on the created page.

This is a mechanical change, but it repeats across many documents: Wechselverb, ErhalteneAnz, TechnischeAnlagenUndMaschinen, FordGegenVerbu, AusleihungenAnBeteiligungsunternehmen and others. The strings have to be identical everywhere, so a typo in one literal would break only that area. A test should create each document's page and check that the six tabs report the expected ids in order, and that the ids for the same page type match across documents.